Three provider gaps need fixing. Oracle's top-N query by table, fields, filter and tail puts ROWNUM in the same WHERE as the filter, so an ORDER BY tail sorts only rows already cut to N and "top 5 by salary" returns arbitrary rows. Parsing an Oracle function header ending in "RETURN INT;" fails on the trailing semicolon. The Access provider rejects DataType.Binary. Its plain CreateQueryCommand(string) also ignores the open transaction, unlike the templated overloads. Top-N should honour the ordering, a terminated header should parse, Binary should map on Access, and the unit tests should match.

In the Oracle provider, CreateSelectTopNQueryCommand with table, field list, where and end-of-query builds "SELECT fields FROM table WHERE filter AND ROWNUM <= n " and then appends sEndOfQuery. A blank or null filter gives "WHERE ROWNUM <= n " instead. Oracle assigns ROWNUM before ORDER BY runs. So an ORDER BY passed in the tail only sorts the n rows that happened to come out first. The comment above the method even says so. It is a real correctness bug for the common "top N by something" use.

The fix is to build the plain query first: fields, table, an optional WHERE, then the tail. Then ROWNUM has to go outside it. The class already has a two-argument CreateSelectTopNQueryCommand(sql, count) for raw SQL. Judging by the expected text, it probably wraps the statement as "SELECT * FROM (…) WHERE ROWNUM <= n". Delegating to it keeps the wrapping in one place, and the command keeps the connection and transaction that overload uses, which I should confirm. I prefer that over writing a second copy of the subquery format. The blank-filter branch should leave out WHERE entirely. The trailing space after the filter and the leading space of a tail like " ORDER BY sal DESC" then give a double space inside the parentheses. The test should pin that exact string so any change to spacing is deliberate.

For ParseProcedureDefinitionSql on functions, the code takes the first word after RETURN as the type. "RETURN INT;" yields "INT;", and GetParamType rejects it. Trimming a trailing ';' before the lookup is the smallest change. Stripping semicolons from the whole definition earlier might touch parameter parsing I would rather not disturb. The test should parse a two-parameter function ending in a semicolon. It should check for three descriptors with the return value and confirm that "return" is ReturnValue with DataType.Int.

On Access, the DataType to OleDbType switch has no Binary case, so GetDataType(DataType.Binary) throws ArgumentException. Grouping Binary with UniqueIdentifier onto OleDbType.Binary fits the existing mapping. GetDataType probably returns the OleDbType name, so the test should expect "Binary". The type loop then only needs to skip Xml for Access, like the Oracle check.

Separately, the Access CreateQueryCommand(string) constructs its OleDbCommand without m_trans. Its comment admits it differs from the templated overloads. Inside a transaction that command is probably rejected or runs outside it. Passing m_trans aligns it with the other overloads, and the comment should be updated. Both Oracle comments also describe the old behaviour and need rewriting. The old test asserts on the ROWNUM-in-WHERE text and on Binary throwing for Access. Those assertions have to be replaced rather than kept alongside the new ones.